For policies with document type 11 and line 11, adding a new item fails with an invalid cast error. That happens because the Agregar path opens the general item editor, but the shared handler assumes the extended one. Adding items for these policies should work like editing does, and editing must keep working.

The default branch of this handler checks _poliza.AnexoPrincipal.TipoDocumento == 11 and Ramo == 11, and when both match it casts sender to ItemsTodoRiesgoExt to read _secuencia and the other fields. The old comment says this test has to match the one in ugItems_modificar. That holds for editing an existing item. For adding, though, Agregar probably still opens ItemsGeneral for these policies, so the same policy condition is true while the sender is an ItemsGeneral, and the cast throws. Copying the policy test into more places would only move the mismatch around.

I'd branch on the sender's actual type with "sender is ItemsTodoRiesgoExt". Then whichever editor raised the event decides which path runs, and the two call sites no longer have to stay in step. I'll also reword the comment to say this. The else branch presumably already handles ItemsGeneral, but I still need to check that its cast fits every editor that can reach this default case. A test should add an item on a type 11, line 11 policy without an exception, and should edit an existing item there and still see the extended fields used.